Every operation run through the shared busy helper in the async view-model base currently raises the busy overlay, shows its busy message and offers Cancel, whether or not that suits the work. Some background or quick operations should run without the overlay, some without the message text, and some must not be cancellable. Callers need a way to say how each run should look, while existing callers keep today's behaviour unchanged. Otherwise screens flash overlays for trivial work or offer Cancel for steps that must finish.

Right now ExecuteBusyAsync stores the cancellation source in operationCancellation, sets IsBusy to true and BusyMessage to the given message, and raises CanCancel, which is true whenever operationCancellation is non-null. Every caller therefore gets the same presentation: overlay, text and a Cancel button. Nothing lets a caller run an operation quietly or hide Cancel for a step that should run to completion.

I want to keep one entry point instead of adding sibling methods for each combination, so I extend ExecuteBusyAsync with optional parameters whose defaults reproduce current behaviour: showOverlay, showBusyMessage and canCancel all default to true. CanCancel also has to depend on a per-run flag, so I add an isCancellable field, set it from canCancel at the same point operationCancellation is assigned, and fold it into CanCancel; the existing OnPropertyChanged(nameof(CanCancel)) call then covers both. IsBusy becomes showOverlay || modal, so a modal run still raises IsBusy even when showOverlay is false, and BusyMessage becomes an empty string rather than null when the message is suppressed, so bindings keep receiving a string. reloadOnSuccess and showSuccessMessage are only accepted here so callers can pass them; the callers are expected to act on them themselves, and I still need to check each of those call sites and make the doc comment describe modal's effect on IsBusy accurately.

Tests should pin that the defaults behave as before; that showOverlay false leaves IsBusy false during the run unless modal is true; that showBusyMessage false leaves BusyMessage empty; and that canCancel false keeps CanCancel false while the operation is running.